The Weather class keeps its own private kernel32 import for reading the log/INI file values. With more code now reading settings and status files, we want a single shared declaration of that Windows call instead of one copy per class, while Weather keeps reading values exactly as it does today.

Today Weather declares GetPrivateProfileStringA straight against kernel32 inside the "Get Log files value" region. The helper below it builds on that call and returns "None" when the file, section or key is missing, with a 256-character buffer capping the value. If other classes need the same call, each would carry its own Declare, and those copies can drift in their parameter types. I want the import to live in one place, probably a shared Kernel32.PrivateProfile holder that still needs a look to confirm it has the same six-parameter signature.

I am not touching every caller in Weather. Instead I turn the Declare into a private function with the same name and the same parameters, including the StringBuilder buffer and nSize, and have it forward to the shared import. The code that builds on it stays as it is. A test should pin down that a present key still comes back unchanged, and that a missing file, section or key still gives "None".